The match creation form sets the depth of each control with a bare number, the same 7 repeated on every button and player row. Other forms do the same with their own numbers (12, 8), so nothing ties a form's depth to the depth the rest of the UI uses. Adjusting layering means hunting down literals one by one, and it is easy to miss one and leave a control drawn at the wrong level. I want these controls to follow the shared main UI depth so layering stays consistent and can be changed in one place.

Right now the creation routine of MyUIMPMatchCreationForm builds its controls with a hard-coded depth of 7. That covers the player count button, the title button, the counter button, the spectator button, the random and vote buttons, and the depth passed to create for each MyUIPlayerItem in the player grid loop. Each of the buttons gets a text label attached through mTextCreator.addTextInstance, and those labels use their own literal depth of 6. Nothing in the form explains why 7 was chosen. It is just repeated.

The real problem is that depth is a layering decision that belongs to the UI as a whole, but each form encodes it privately. MyUIGameLayoutForm already places its crosshairs at MAIN_Z + 2, so a shared main depth constant exists and is meant to be the reference point. The customisation form uses 12 and the photo form uses 8, which shows how the forms have drifted apart. I'm moving the whole group together so that every form's primary controls use MAIN_Z instead of its own number.

In this form I'll replace every 7 passed to UIButton.create, and the 7 passed to MyUIPlayerItem.create, with MAIN_Z. I considered adding a form-local constant equal to 7. That would remove the repetition but would keep this form out of step with the others, and that drift is exactly what I want to end. I'm not using an offset like MAIN_Z + 1 either. These are the form's ordinary controls, not overlays, so the base depth is the right level. Offsets should stay reserved for elements that must deliberately sit above or below, as the crosshairs do.

I need to be careful about the labels. They stay at literal depth 6 and are parented to buttons that currently sit at 7. I still need to look up what MAIN_Z actually evaluates to and whether lower depth draws in front in this toolkit. If MAIN_Z is not 7, the label-over-button ordering could change. A caption could disappear behind a button's transparent or pressed texture, most visibly on the random and vote buttons, which use opaque text_button images. I also need to confirm where MAIN_Z is declared. It is probably on the shared MyUIForm base, but if a subclass shadows it, this form would pick up a different value than expected. MyUIPlayerItem passes the depth it receives on to its own controls, probably, so I should check that it still layers its internal pieces correctly around whatever value it now gets.

The matching changes go elsewhere in the same pass. The soldier customisation form's head, camo, body, arrow and purchase buttons move off 12. The photo button in the customize photo form moves off 8. In the game layout form, the crosshair arrays and their create and destroy loops use CROSS_AIM_LEVEL instead of a literal 10, so the array size and the loop bounds can't disagree. The other forms may well have the same caption-depth question I raised above.

This is mostly a visual change, so the checks should fix the resulting layering rather than the arithmetic. The match creation screen should render every caption readable over its button: player count, title, counter, spectator tip, random and vote. Player rows in both columns should still appear and respond to touches. The random and vote buttons, which start hidden, should still fire onButtonUp once shown. A simple assertion that each created button's depth equals MAIN_Z would catch any stray literal that survives.